The code that places the cloned Achievements button under QUEST and pushes the lower buttons down is hard to follow. The offset is called `newY` and the nearest-button value `minY`, though neither holds what its name says. Please make it read clearly without changing the layout.

Right now the block takes the lower buttons, finds the highest of their anchoredPosition.y values, and stores it in `minY`. It then subtracts that from originalY into `newY`. If there are no lower buttons, `newY` is instead the QUEST rect height plus 24. That value is used both to place the clone at originalY minus it and to shift every lower button down. So `newY` is really a step distance, not a Y coordinate. And `minY` holds a maximum, the button nearest QUEST, which the comment itself says. The names contradict the code and the comments, which makes the spacing logic easy to misread.

I'll rename them to `step` and `nearestY` and swap the anonymous delegate in the Max call for a lambda. The arithmetic, the sibling index handling and the fallback branch all stay the same. This is a pure readability change, so behaviour should be identical. A test, if one exists, should check that with lower buttons the clone sits exactly one existing spacing under QUEST and everything below shifts by that spacing. It should also check the empty case, which uses rect height plus 24.